The tax query that merges federal and local taxes for an RFC and branch forces each tax ID to int. The combined list should carry the IDs in their stored type, so nothing is truncated or mis-converted. The same fix is needed in the parallel data-access layer.

The query builds two anonymous projections. One comes from the federal taxes filtered by RFC and IDSucursal, the other from the local taxes filtered the same way, and each projection casts its key to int: IDImpuesto in one, IDImpuestoLocal in the other. TIPO is "Federal" or "Local", which tells rows apart when the numbers are equal. The cast is probably there so both projections have the same ID type and can be combined. It also forces a conversion the column may not need. If the key is stored as a wider or nullable type, values could be truncated, or nulls could fail.

I'll drop the cast in both projections and project the raw columns. Combining the two still depends on both key columns having the same type, so I need to confirm IDImpuesto and IDImpuestoLocal match. Consumers that read ID as int also need a check. The other DAL has the same query and needs the same edit. A test should load both kinds for one RFC and branch and confirm each ID matches the stored key.